JsonHelper's accessors are named with single letters (A and a) that differ only by case and are overloaded across parsing, serialising, writing files and reading string or numeric fields. Call sites are hard to read and easy to mix up. Every caller should use clear, distinct names.

In this file, the /v2/info handling reads protocol_major and protocol_minor through JsonHelper.a and casts each result to int before passing them to ProtocolChecker.A. Next to the RequireString call on the same line, it is not obvious that a reads a number and A reads a string. That case-only distinction is the real problem, and it repeats in the media metadata check and the query record reader. I am renaming the helpers project-wide: GetLong, GetString, DeserializeJson, SerializeJson and WriteAllTextAtomic. I am not leaving the old names in place as aliases, because the confusing overloads would then stay usable.

Here only the numeric lookup changes. The (int) casts, the RequireString call and the instance_id handling stay as they are, so behaviour should not change. Because this is a rename only, the compiler will catch any call site I miss. A test should confirm that the info response's protocol numbers still reach ProtocolChecker.A with the same values. It should also confirm that a missing or non-numeric field still fails the same way it did before.